In CM_FollowOnZ's position update, the reference point is copied into a throwaway local before it is used. This makes the camera-rig placement harder to read than it needs to be. Tidy it so refPoint is used directly. The rig's resulting position must stay exactly the same.

At the end of the update, the code computes dist and clamps it between minDist and maxDist. It then finishes averageZ as the sum divided by playerRefs.Count, plus zOffset. Before that, it declares lockValue equal to refPoint, and afterward it builds the position from it: minus the absolute x, plus the absolute y, and averageZ. lockValue is only read, never changed, so it is just another name for refPoint, set by InitialBehaviour or Transition. Naming it "lock" wrongly hints that it freezes or snapshots something. I'll drop the local and read refPoint.x and refPoint.y directly.

Nothing writes refPoint between assignment and use, so the copy never guarded against anything. Results are identical, including the NaN when playerRefs is empty, which I leave alone here. The comments stay valid. A test should pin that a reference of (5, 6, 0) still places the rig at X -5, Y 6, with Z equal to the player midpoint plus zOffset.